When the connecting page is opened from the main page in search mode, closing it only reports that a sub-page closed. It never reports what happened to the connection. The main page then cannot react properly to a device being connected or the search being abandoned, and its state gets out of step. Closing the page should deliver the connection outcome, so the main page updates correctly.

There are three places that open a ConnectingPage in ConnectingMode.Search. One is after a device is found, with Bluetooth scanning stopped and e.DeviceInfo passed in. The other two run from the main page with a null device, guarded by mctrl.Pages.Current == ProgPageID.Main. Each sets Pages.Current to Connecting, builds the page with SubPageClosed as its callback, and pushes it modally. SubPageClosed is probably the generic handler every sub-page uses. It resets the page state but knows nothing about the connection result, so the search flow loses that outcome.

The handler that already exists for connection changes, ConnectionModeChanged, is the right one here, and I'll pass it instead at all three call sites so the search paths stay consistent. I don't want to make the shared SubPageClosed connection-aware. I still need to check that ConnectionModeChanged has the delegate signature ConnectingPage expects. It also has to reset mctrl.Pages.Current back to Main, as SubPageClosed probably does, or the main-page guards will block the next search. A test should open search, connect and cancel, then confirm the main page shows the new connection state and a search can start again.